The virtual (generator) device no longer builds against the current core. The working-mode, running-state, source-state, device-interface, supported-mode, change-type and core-message enumerations now use different member names. The name of the underlying generator no longer resolves to the class. The logger interface also expects a member the device does not provide. I want the virtual device to compile and behave as before: it should fill its output in frame, single-frame and continuous modes and show as a healthy, ready source. It is the device the GUI tests and demos rely on when no hardware is attached.

Today CoreVirtualDevice wraps a generator held in `_Device` and drives it through a meter measurer and an oscillographic measurer. It describes itself as a virtual interface supporting Oscill and Meas, with state Connected. It raises Settings change events and pushes UpdateOscData or UpdateMeasData core messages. In Start it picks a measurer by comparing WorkingMode against Measure, and sets the run count by comparing it against SingleOscilloscope. Every one of those identifiers is gone from the core enums. The GUI side already maps Frame, Continuous and OneFrame, and it colours a stopped device red whenever its State is not Ready. So this file is simply stale, and the stale Connected state would also make the device look broken in the UI once everything compiles.

The mapping is mostly one-to-one. Oscilloscope becomes Frame, Measure becomes Continuous, SingleOscilloscope becomes OneFrame, and Settings becomes SettingsChanged. The capability flags become Oscillographic | Meter and the interface kind becomes Emulation. For the messages, the oscilloscope callback clears the output and writes a fresh frame, so it should send NewData. The logger callback appends, so it should send AddData. That keeps the existing comment about replace-versus-append true. In Start I set the running state to WaitReady, the closest of the new states to "just started, not yet delivering". The RunCount logic stays as it is: OneFrame gives 1, and everything else gives the effectively endless unchecked ulong -1.

The `_Device` field and its construction fail because `VirtualDevice` now probably names a namespace as well as the generator class, so the bare name resolves to the namespace. I could add a using alias, but qualifying it as VirtualDevice.VirtualDevice in the two places it is used is smaller and makes the type explicit. The `MeterFramework.Core.Messages` using probably no longer refers to anything this file needs, since the core message enum resolves without it. If so, I drop it to avoid a dangling namespace reference.

ILogerDevice now requires a raw-data file for the logger to write to. The generator keeps no raw data on disk, so the honest answer is null. I implement it explicitly so it stays off the class's public surface. Callers that read this member must handle null without failing. I still need to check the logger code that consumes it, because an unguarded dereference there would break continuous mode only for this device.

The rest of the file stays as it is: the sampling time and data size wiring, the buffered public values, the noise properties, and the XML save/load. The logger mode still shares only the sampling time. Its data size is computed elsewhere in ILogerDevice.ApplySettings. Other devices and GUI code that used the old enum names need the same renaming, and the GUI files are already being moved over to the new names.

A test should host a measurement in a real form with a DockPanel, add a GuiVirtualDevice, and add an Abs math operation on its output, showing both on one graph panel. It should confirm the default mode reports as Oscilloscope. After Start the measurement should be Running, and both the device signal and the abs signal should reach at least 500 points. After Stop, the state should return to Ready, the two signals should have equal point counts, and the modulus should never be negative. Covering continuous and single-frame modes the same way would pin down the Start branch and the NewData/AddData distinction.